The ETL configuration code carries misspelled identifiers that people keep tripping over when they search for them or call them. Examples are ParseFromElemnt, LogSoueceName on the task-log and event-log host and vCenter classes, the Enviroment methods in the DB layer, and the Extentions helper class, plus typos in comments and region labels. I want the names spelled correctly across the project, so that "Source", "Element", "Environment" and "Extensions" can be searched and read normally. The build has to stay clean, and parsing has to behave exactly as it does now. The log-source string values themselves must not change.

In the task-log file, Parse forwards to a private static ParseFromElemnt. ParseFromSource compares its input against VMTasklogHost.LogSoueceName to decide whether to build a host item. VMTasklogHost and VMTasklogVCenter each expose a public static readonly LogSoueceName, holding "TaskLog_HostAgent" and "TaskLog_VirtualCenter", and pass it to the base constructors. The event-ID parsing calls Extentions.ToInt. None of this is broken at runtime. The names are just misspelled, and the misspellings spread into every caller, so they hurt searching and reading.

Renaming is the whole fix. I don't want compatibility aliases such as an obsolete LogSoueceName forwarding to the new one. The field is public, so something outside these classes could still use the old name, and I need to check the rest of the solution for references before dropping it. Keeping both names would leave the misspelling in place and add more noise.

The helper class is now spelled Extensions, and I want to qualify calls as LIB.Extensions.ToInt. "Extensions" is a common class name, and qualifying avoids clashing with any other Extensions type visible in the ETL namespace. I still need to confirm that the class really sits under a LIB namespace reachable from here. The string values of LogSourceName must stay byte-for-byte the same. They are what ParseFromSource matches against, and they are probably persisted in stored XML, so changing them would break reading existing logs.

The same renames have to happen together in the event-log classes (VMEvtlog, VMEvtlogHost, VMEvtlogVCenter) and in the DB class. There, getEnviroment, setEnviroment, GetEnviroment and IsEnviromentChange become the Environment spellings. GetEnviroment and IsEnviromentChange are overrides, so the base declarations must be renamed too, and so must every caller. The comment and region typos ("Constructer", "GethashCode", "defalut") get fixed along the way.

A successful build is the main check. Beyond that, a test should pin down that ParseFromSource still returns a host item for "TaskLog_HostAgent" and a vCenter item for "TaskLog_VirtualCenter". It should also confirm that EventID parsing through ToInt still sets the value for numeric text.